Opening the field editor on a new definition for a program fails with a "list position" error, so users cannot create a field definition there at all. The editor should open cleanly on a fresh definition for its program, let the user add a field, and save it. The saved definition must be stamped with the editor's program and carry the new field. This needs an automated check against the server so the failure does not come back unnoticed.

The reported failure is that DefineEditor, when hosted on a form with a program set and no existing definition, throws a "list position" error as soon as it opens. That kind of error usually means a binding manager or grid moves to a current row in a table that is still empty. The fix for the editor itself may lie elsewhere, but this file is where the screen tests live, so what I am adding here is a regression test that reproduces the user's path end to end.

The test sets up a CMForm host and a DefineEditor with BilPgm "ZZPGM", HeadTableName "RPT_GRP", an empty BodyTableName and Dock set to fill. It adds the editor to the host, shows it and pumps messages with Application.DoEvents so load-time binding runs as it does for a user. Adding the editor to a real form and showing it matters because the error probably only appears once layout and data binding actually happen. It then reaches the private chbkey1 and btnAdd_Click by reflection, the same way the earlier test gets at cdbGrid1. Application.DoEvents calls for using System.Windows.Forms, which also supplies DockStyle. After the add, it fills FLD_NAME and NS_NO on the first TF_DEF row and asserts that key.Save() returns true.

Saving on its own is not enough, so the test reads DEF_NO from the MF_DEF row. It loads "Define.rem" through CHBDataManager with that key and checks two things: PGM on the reloaded MF_DEF row equals ZZPGM, and FLD_NAME on the first TF_DEF row is ZZ_NEW. The test joins the "server" collection because it depends on a live remoting backend. Still to check is whether a leftover ZZPGM definition on that server could affect repeated runs.